The daily update timer works, but its variable names mislead anyone reading it. A value called `seconds` actually holds milliseconds. A `DateTime` is named `timeSpan`, next midnight is called `strDate`, and the timer interval is `totalS`, which also suggests seconds. When someone tunes the schedule, they have to stop and work out which unit each number uses. This is easy to get wrong on a timer. I want the names to match what the values really are, with no change to when or how often the update runs.

The constructor picks a first delay between 5 and 60 minutes, stores it in `s`, and starts the `Timer` with it. `GetRandomPeriod` takes tomorrow's date at midnight and builds a `DateTime` from the tick difference to now. It adds up the hours, minutes, seconds and milliseconds of that value into an int called `seconds`. Then it adds a random number of hours and minutes and returns the total. Every term is multiplied out to milliseconds, because that is what `Timer.Change` expects. In the timer callback, the interval is held in `totalS`. It is one hour after a failed `_callback` and the random period after a successful one.

The cause is only naming. I'll rename `s` to `firstPeriod`, `strDate` to `tomorrow`, `timeSpan` to `untilTomorrow`, `seconds` to `milliseconds`, and `totalS` to `period` in both branches. I could also convert the arithmetic to a real `TimeSpan`, or restructure how the random parts are drawn. That would change how the value is computed, not just what it's called. Any question about the computation deserves its own look, separate from this cleanup. So every expression and call stays the same, and only the identifiers change.

The same cleanup pass renames locals elsewhere: `context4` becomes `context`, the DES3 buffers get clearer names, and the garbled XML doc comments on `BusinessException` are fixed. Those changes need nothing from this file.

There is no new behaviour to test. An existing or new test could check that `GetRandomPeriod` returns a value at least the time left until midnight and no more than that plus the random hours and minutes. That test should pass unchanged before and after the rename.